When I log through TelemetryLogger and the extra-info dictionary has a key whose value is null, the call fails and the telemetry event is never sent. A null value should come through as an empty string for that key, so that one missing piece of context does not cost the whole event.

TelemetryLogger turns extraInfo into two dictionaries. The first is doubleMetrics, which keeps only the double values, and a null value is simply not a double, so it drops out there. The second is stringProps, which copies every entry with p.Value.ToString(). For a null value that call throws a NullReferenceException, so the logger never gets as far as adding the Logger_LogLevel properties or sending the event. Convert.ToString(object) returns an empty string for null and calls ToString for everything else, so changing that one lambda fixes the crash and keeps the output for non-null values as it is. I prefer this to filtering out null entries because the key still shows up in the event, and a key with an empty value tells the reader more than a missing key. I'll also add a note to the comment that a null value becomes "".

The test uses RecordingClient. It logs at LogLevel.Warning with the single entry "lens" set to null. It should check that exactly one event is recorded and that Properties["lens"] equals string.Empty. That covers both failures: the crash, and null being stored as something other than an empty string.